Importing an XML config export that contains an array of arrays fails or loses values. Elements named by numbers nested inside other numerically named elements, such as `<0><0 type="BsonInt32Element">1</0>…</0>`, come out garbled. Every value should end up at its dotted path, for example `Settings.AG.0.1`, so that exported configs with nested arrays import back unchanged.

`ConvertInvalidElementNames` renames elements such as `<0>` to `__escaped_name__0` because they are not valid XML names. The regex pairs an opening tag with a closing tag through the `\1` backreference and a lazy `(.*?)` body. With `<0><0 …>1</0>…</0>`, the outer `<0>` stops at the first `</0>`, which belongs to the inner element. The outer element gets the wrong closing tag, and a stray `</0>` is left over. The matched inner text is also copied through as it is, so nested numeric elements are never renamed.

I keep the regex approach rather than switch to an XML parser, since the input is not valid XML until this step has run. Inside the body I count nested opening tags of the same name with a .NET balancing group, `open`. The match may only end when that count is back to zero, so each element closes on its own closing tag. Requiring `[\s>]` after the name stops `<01` from counting as `<0`. The function then calls itself on the inner text so nested elements are renamed too. Different-named children such as `<1>` inside `<0>` pass through the body as plain text and are handled by that recursive call. A test should import an array of arrays and check all four values at their paths.